The machine list items in the field action modal are fed their allowed machine types through a parameter whose name no longer fits the list-item API, which is being reworked alongside other list items such as the resource list item. The modal's calls need to line up with that reworked signature so the project builds again. Behaviour must not change: auto-filled machines, trailers filtered to the chosen vehicle, and machines limited to the chosen trailer, including the second machine/trailer pair, should all keep offering exactly the same choices.

Right now FieldActionModal passes the allowed machine types to the list item's SetData as a named argument, types:, always after the same five positional arguments (this, the chosen resource, UpdateMachinesUsage, true, OrchardWork). The array comes from three places: a comma-separated string split into parts for auto-created items, a single-element array holding the picked trailer's VehicleTag, or the result of Machine.GetMachinesByVehicle for the picked machine's MachineTag and the matching entry of _machinesTypes. The list item's parameter is being renamed to machineType as part of a wider reshaping of list-item SetData methods; the resource list item, for example, gains an extra argument that StaffModal now passes as null. A named argument stops compiling as soon as the parameter is renamed, so every call here has to switch to machineType:.

I could keep a compatibility overload that still takes types, but that leaves two names for one concept on the item. Switching to positional arguments would also avoid the name, but the named form is probably there to skip optional parameters that sit between OrchardWork and the types array, and dropping the name could bind the array to the wrong slot. So I keep the named form and only change the name.

There are five call sites to update: the auto-list loop, the first machine and trailer pair, and the second pair that is only handled when _machinesList.Count > 2. The chesttrailer/_useKisten branch just after the instantiation is untouched. A test should check that once a trailer is picked, the machine picker offers only that trailer's VehicleTag, and that once a machine is picked, the trailer picker offers what GetMachinesByVehicle returns for _machinesTypes[1], and for _machinesTypes[3] in the second pair.